Editing a unit that sits under an HQ can leave the HQ's list of subordinates wrong: the unit's entry may go missing or appear twice. After an edit, such as a rename, the HQ should still list that unit exactly once, so the chain of command stays intact.

A unit links to its headquarters in both directions. The unit's hq holds the HQ's guid as a string, and the HQ's subs list holds the guids of its subordinates. The edit-unit path probably rebuilds or reassigns the hq link when the dialog closes. If it adds the unit to the new HQ's subs without first taking it out of the old one, an unchanged HQ gets a duplicate. If it removes the unit and never adds it back, the entry is lost. I still need to check which of these the edit code does. The fix should only touch subs when the HQ really changes, or should remove before adding, so that either way each guid appears once.

The existing unit-menu test sets up A, B and C but no HQ links. I will make C the HQ of A by setting a.hq to c's guid and putting a's guid in c.subs. Then I rename A through the edit dialog and assert that c.subs equals a list holding only a's guid. That catches both a duplicate and a missing entry.